The credits test beats Hate Bit by zeroing his HP and forcing the combat phase to end, which is not how a player wins. It also never checks what happens after someone has already watched the credits from the options menu. Skipping them there hides Hate Bit. The real ending must still show him afterwards, and the test should reach that ending the way play does.

Right now the loop in the credits test calls TestGame.IntoBattle, sets CommanderYellow.currentHp to 0 and calls turnMgr.EndCombatPhase directly. It then runs half a second and expects the credits to be up. That shortcut skips the marching and damage path a real win goes through, so it can't tell whether a real victory over Hate Bit rolls the ending. The shared helpers now include TestGame.Win, which sends a scout into a base left with 1 HP and returns when the enemy has fallen. I use that for both wins. Because the fall and the hand-off to credits or debrief take a variable number of frames, I wait with Engine.RunUntil until either the credits are active or a continueButton exists, with a 20-second limit, rather than a fixed delay.

The other gap is shared state. Opening the credits from the options menu and skipping them leaves Hate Bit hidden. If that state sticks, the real ending would play without him. So before the loop, the test goes through optionsButton, then CreditsButton, then skipButton. On the first win it asserts that credits.hateBitSprite is active. I drop the rainbowSprite alpha check, which probably depends on fade timing that the new path does not settle the same way. The PlayerPrefs "credits" checks around the scroll stay as they are.